When a level starts, the speed display in the main UI does not show the level's speed. When a song is played to the end, the game-over screen still offers a revival even though no notes are left. The speed should show from the start of the level, and a finished song should go straight to its results.

When a level is set up, the controller reads speed from musicController.levelData, places the tiles and sets the state to READY. Nothing tells mainUI about that speed, so the speed shown can be stale until something else updates it. I'll call GameStatic.ins.mainUI.updateSpeedInfo(speed) right after reading it, before placeTiles, so the value is right before play begins.

At game over, the controller works out the stars from score against n and then calls showGameOver. The revival offer probably depends on GameStatic.ins.numberRevival. When next >= n every note has been played, so reviving makes no sense. I'd rather not change showGameOver's signature or the popup. Instead I'll set numberRevival to GameConfig.NUMBER_REVIVAL_TIME, which should read as "revivals used up", and I still need to check that the popup really compares against that limit.

A test should pin down two things. A full-length run skips the revive prompt. A run that fails early still offers it. Another check is that the speed label matches levelData.speed right after a fresh start.